Cloning a SlideGeneralizedAnisotropicPoint makes the copy share the original's dip and dip-direction standard providers by reference. Editing the clone's dip or dip direction can therefore leak into the original, or the other way round. A clone should carry over the dip and dip-direction values and flags but keep providers that are entirely its own.

Right now clone() builds a fresh point through the constructor, which creates new Dip and DipDir properties with their own metadata. It then copies the values through the Dip and DipDir setters. After each setter, it overwrites _dipStandardProvider and _dipDirectionStandardProvider with the original's instances, so both points point at the same provider objects. That throws away the providers the constructor just made and ties the two points together. I will stop assigning the providers and instead copy the values through GetDip/SetDip and GetDipDirection/SetDipDirection. The constructor-built providers then stay in place, and the copy takes the same path as ordinary value assignment. I still need to check that SetDip and SetDipDirection carry the value the way the old property setters did.

The UseBlockModelParamMeta flag copy stays as it is. It still relies on First(), which throws if that metadata is missing. A test should clone a point, then change the clone's dip and dip direction, and check that the original's values and providers are untouched. It should also check that the values and useBlockModelParam flags match right after cloning.